The DLMS register-type enum that callers pass to WriteDcuManufacture and the data items has grown a mix of names for the same kinds of data: r_struct, rt_structure, DT_COMPLETE_PARAMS, LOGIC_COMMON and str for structured XML values, plus r_string, r_bool, unsigned and others. Each form uses its own spelling, which makes the code hard to read and easy to get wrong. I want one clear, consistently named set of register types used everywhere, including the DCU listen-port settings, with every parameter still written to the DCU exactly as it is today.

In the listen-port settings code, each DCU manufacture item is written through ClassData.WriteDcuManufacture with a register type from Melsazo.DLMS.RegisterType. ping_server and sntp_server send the XML form of a ServerCycle with r_struct. wakeup_phone_number sends an octet-string form of the number with r_string. use_peer_dns sends listenport.UserPeerDns with r_bool. Other forms reach the same kind of payload through different members. The sntp_server write elsewhere uses rt_structure, ping_server uses DT_COMPLETE_PARAMS, and set_communication and image_objects use LOGIC_COMMON. The naming has drifted over time, and nothing in a name tells a reader which ones are meant to be the same.

I plan to settle on one vocabulary and move every call site onto it. Structured XML payloads become Complex. Strings become VisibleString, booleans become Bool, and integer types get their DLMS names, such as LongUnsigned, DoubleLongUnsigned, Enum and OctetString. I could keep the old members as extra aliases, or use a local mapping. Both would leave the same confusion in place for the next form that is written. Renaming the call sites costs more up front, but it leaves a single name for each meaning.

The risk is that the enum value decides how the payload is encoded, so each replacement has to pick the member that gives the same wire format as before. This file is straightforward: ServerCycle XML maps to Complex, the phone number to VisibleString, and the flag to Bool. Other spots need a closer look. The ftp_log_time and get_log_rang writes used str while passing Log_Time XML, and the comment there still describes a string register. ftp_connect_info used unsigned while sending four hex digits. The SFTP upload parameters set DataType to DT_STRUCTURE directly instead of going through WriteDcuManufacture. I still need to check inside WriteDcuManufacture that each new choice produces what the device expects. Some callers also cast through int, as GetMeterType does with rt_normalvlaue, so the numeric values of the renamed members matter there as well.

The remaining forms and tools that call WriteDcuManufacture or build DataItem objects have to move in the same pass. Otherwise the build breaks once the old member names are gone from the enum. This includes the Tools code, the DCU forms, and whatever else references the old names.

A test should pin down the encoded request for each item touched by the rename: ping_server, sntp_server, wakeup_phone_number, use_peer_dns, the log-time windows, ftp_connect_info, auto_read_permit, set_communication and image_objects. Fixed inputs should produce the same bytes they produce today. A separate check should confirm that the int-cast reads, meter type and serial number, still select the same data type.